On a dedicated server, the world only stays loaded around connected players. When players leave a busy area or the spot where someone died, that ground unloads and its objects stop being present. I want the busiest zones and recent death spots to stay loaded on the server, switchable through a "Kept places" setting.

Today the server run loop collects the zones around each ready peer into Near and then Distant, and passes them to CreatePace.Create. Separately, the ZoneUpkeep patch on ZoneSystem.UpdateTTL calls PlayerGround.Keep, so only the ground under players is refreshed before zones age out. Nothing else holds a place once the players move away. The fix is to make the kept places feed both of these existing paths. They should not get their own spawning or TTL loop. After the player passes, KeptPlaces.AddStill adds the still objects of kept places to Near, using Visited so that sectors already taken by players are skipped. In upkeep, KeptPlaces.KeepGround runs beside PlayerGround.Keep inside the same try/catch, so a failure in either one gets caught and reported there rather than propagating out of the upkeep.

The KeptPlaces class itself still has to be written: picking and logging the busiest zones, and tracking tombstones by time of death. The setting also needs wiring. Tests should check that with the setting on, the 3×3 square around a kept zone stays held (TTL recently reset) after the players leave. With it off, the zone should age out as before. Old tombstones should probably drop out, and the picks should be logged in order.